The reporting service files in the Services.Presentation.Reporting namespace have collected many using directives that nothing in them references, some pointing at old layers. These should go. The noise hides each file's real dependencies and makes future moves and builds harder to reason about.

This reporting file opens with a long run of using directives. Several of them bring in namespaces it probably no longer touches: Accounts and IAPI.Accounts, Startup, PresentationDomain.Entities, Presentation.Core.EntityFramework, the reporting DTO, query and view-model namespaces, Services.Utilities, SD.LLBLGen.Pro.LinqSupportClasses and ValidationFramework. The body probably still relies on API.Core, API.Entities, Presentation.API, Presentation.Core and the mapping-rules namespace. It also keeps the Array alias and the static import of AccountType. So I trim only the directives that nothing resolves through and leave those in place.

The risk is extension methods and type names that resolve silently through an imported namespace. Removing LinqSupportClasses or the Queries namespace could quietly change which overload binds, or break the build. I'll check usages rather than trusting IDE greying. The sibling reporting files get the same cleanup. The real test is a clean build, with the reporting tests still passing unchanged.